Set_Appserver takes two parameters named valueA and valueB, and the stored copies are called g_valueA and g_valueB. The names say nothing about what the values are, so callers of the COM-visible interface have to guess which argument goes first and what it holds. The two parameters should be named for what they carry, the application server's host and port, on both the interface and the class.

Set_Appserver stores its two arguments in g_valueA and g_valueB and then builds the channel with ServiceWrapper<IKSlMreecWCF>(valueA, valueB). InicializaServer replays those stored fields when it rebuilds the channel after a lost session. In that call the first value works as the host and the second as the port, but nothing in the names says so. The declaration on IKSlMreec has the same opaque names, and that is what outside callers see. I'm renaming the parameters to host and port and the fields to g_host and g_port. I'm keeping them as strings so the signature and the way they are stored stay unchanged. This is a rename only: there is no new validation and no conversion of port to an integer.

The IKSlMreec declaration has to change in step so the interface and its implementation match. Parameter names are not part of the COM binary contract, so callers that pass arguments by position are unaffected. Callers that use named arguments, though, probably break and still need a look. For a test, I want to confirm that Set_Appserver stores both values and that InicializaServer rebuilds the channel with the same host and port.